After saving a device, the settings screen should update its title to "device name – subtitle". Right now the title bar for this device type is looked up by a per-screen id. The layouts are moving to one common toolbar, so that lookup no longer finds the bar. The title must keep updating after a save.

On save, the code adds the device to MainMenuActivity.DeviceList.SavedList if needed and sets deviceName to saveName. It then finds the title bar with FindViewById<Toolbar>(Resource.Id.cs097beallitas_tbAlCim) and passes it to SetAlCimText with "{deviceName} - cs097_alCim". The layouts are being unified around one shared toolbar, and the sibling settings activity is switching from alCim_toolbar to Resource.Id.toolbar in the same way. Once that happens, the old per-screen id probably no longer exists in this activity's layout. FindViewById would then return null and the title update would fail or do nothing.

The smallest fix is to look up Resource.Id.toolbar and leave the format string and the resource text unchanged. I still need to check that this activity's layout really includes the shared toolbar with that id. I also need to check whether SetAlCimText handles a null toolbar. A test should save a device under a new name, then confirm the toolbar shows the combined title and the save-successful dialog still appears.